When a report runs a chart script without a selector, it makes an event for every bar of every symbol on the report dates, even when the script has an output meant to mark events. The "above" combination test shows this: every symbol gets a value on each date. A script's event output should decide which bars count, so reports list only the bars where the script is true.

Right now GetEvents runs the formula on each symbol's bars and, for every bar whose date is in dates, files an event holding the outputs. With no selector it never asks whether the script's condition holds on that bar. So for ComboTestAbove the report counts 6, a value on each of 01-04, 01-05 and 01-08 for each symbol. The scan already reads a script's event output through ChartScriptSelector. I mean to reuse its EventOutput to pick that output when no selector is given, rather than writing a second way to find it, so reports and the scan agree. Bars where that output is not above zero get skipped along with dates outside the set. When a selector is given it still decides, and when the script has no event output the events stay null and every bar is kept as before. NaN fails the "> 0" test, so such a bar is dropped.

The test has to follow. The expected count in Stocks Per Setup drops from 6 to 4: above 14 only BBB on 01-04 and 01-05, and AAA on 01-05 and 01-08. On the Setups sheet, H4 should now be blank and H5 still True. The doc comment on GetEvents needs the new no-selector behaviour too.